While a duplicate scan is loading its results, the result bar stays active and can be clicked, and its counts can go stale. The bar should be unusable during loading. When loading is aborted or finishes, it should work again and show up-to-date counts.

The result bar in PhotoOrganizer.UserControls already pushes count updates onto the UI thread through UIThread and has showCurrentDuplicateCount, but nothing ties its enabled state to the duplicate scan's lifecycle. Other controls probably respond to scan state changes through handler methods with names like RaiseScanDuplicateEvent, RaiseStaticContolEvent and IdleControlEvent, so I'll give the result bar the same three entry points rather than inventing a separate mechanism. Scanning disables the bar. Stopping re-enables it and refreshes counts via UpdateItemCountOnResultBar. Idle also calls ShowResultBarPanel, because the panel may not be showing yet after a completed scan.

I still need to check that the code raising these state changes actually calls the bar's new methods, and that it does so on the UI thread, since setting Enabled from a worker thread would fail. A test should check that Enabled is false during scanning, true after an abort with counts refreshed, and true after idle with the panel visible.